The error-state test for an unreachable access point needs an address that nothing answers on, and it waits up to five seconds for the failure. That makes it slow and dependent on the host's network. The check that the indoor locator learns of the error state should instead come from a controlled scenario whose timing the suite itself drives.

The current test, UnreachableAccessPointIsReportedAsErrorState, starts an Ap3201Driver against the address 127.0.0.77 with a fresh Guid. It then polls Harness.IndoorLocator.ErrorStates for up to 5000 ms and asserts that an entry for that driver id has IsError set. Its result rests on how that address behaves on the machine running the suite, and a failing run just burns through the five-second wait.

The reconnect test in another file already drives a simulated access point through Connected, Disconnected and ConnectError, and ConnectError there is the same "cannot be reached" condition. I can assert in that test, right after ConnectError, that ErrorStates contains an entry with driver.MekmId and IsError. Then the standalone test is redundant, and I delete it. The entry must already be present when ConnectError is recorded. Whether ErrorStates is reset between tests by Harness.Init probably still needs a look.